The SNMP recipe parser has accumulated redundant temporaries. There is a list that is built only to be returned on the next line. There is a response variable declared as null at the top of processRecipe and assigned only at the end. There is also a copy of the device epoch that exists only to be logged and compared. These make the code harder to read. The goal is to clean them up without changing any behaviour, log output, or results.

Right now getScanDetailList builds an ArrayList from scanDetailHash.Values into a local and then returns that local. processRecipe declares dtoResponse as null at its start, reads it only to return it, and only assigns it just before the return at the end. Inside the epoch calculation, deviceEpoch is copied into deviceEpoch2, a ulong, and that copy is what gets logged, compared against nowepoch, and subtracted. None of these intermediates adds meaning. The deviceEpoch2 copy looks as if it could be a conversion, but it is a plain copy with no cast, so deviceEpoch is probably already a ulong. I'll confirm its declared type before dropping the copy, because if it were signed, the comparison and subtraction would change type. The plan is to return the expressions directly and to use deviceEpoch in place of its copy.

I keep the nowepoch >= deviceEpoch guard and the comment explaining the unsigned-underflow case. A device clock ahead of local time still takes the error branch. The debug message text for "deviceEpoch: " stays the same; only the variable it prints changes, and it holds the same value. The returned ArrayList is still a fresh copy each call, so callers that modify it are unaffected. Nothing outside this file should need changes. Any test should check that the uptime result is nowepoch minus deviceEpoch when the device is behind, that the error path still triggers when the device is ahead, and that getScanDetailList returns all hash values.